In the audio processing block, the local variable that holds the chosen decimator is named `samples`. That reads as if it were the sample data, which makes the call that processes samples confusing. It should be renamed to say what it is, with behaviour left exactly as it is.

Right now the block picks either `filters.AudioUnfiltered` or `filters.AudioFiltered` according to `AudioFilter`. It stores the choice in a `Decimator` local called `samples`, sets `dc` to the stream magnitude mean on the unfiltered path or to 0.0 on the bandpass path, and calls `samples.ProcessSamples(sample.Raw.StreamIQMagnitude, ...)`. Having both `samples` and `sample` in the same scope, where one is a processor object and the other a data item, is easy to misread. Calling the local `decimator` matches its type and role. I considered naming it after the filter path, but both paths hold the same kind of object, so a single neutral name fits better.

Nothing else in the logic changes: the branch, the DC values, the `out var audioPoints` handling and the assignment to `StreamAudio` all stay as they are. The local is scoped to this try block, so no other code refers to it. There is a similar misleading name elsewhere, `propertyName` holding the "Data" property, which gets the same kind of rename. Because this is a pure rename, existing tests only need to confirm that the audio output is unchanged.